In the rank detail dialog, a row's situation icon, level label, or profile image sometimes stays invisible. This happens after the row was earlier drawn for a ranking kind or entry that disabled them. Each row should show the correct elements every time it is filled.

The row setup in RankDetailDlg reuses the same controls across refreshes and ranking kinds. Some branches turn components off by setting `enabled = false`. The default case disables `Sprite_SituationIcon1 + idx`, and the non-guild branch disables the `ArtUiMasking` on `Sprite_Guild_Falg1 + idx`. Nothing turns these components back on. SetActive on `Label_Lv1 + idx` toggles the GameObject, not the component's `enabled` flag. So once a previous pass has disabled a UISprite or UILabel component, it stays hidden even when the GameObject is active and its text or sprite is set.

I'll reset state explicitly. The situation icon gets enabled at the start, before the switch on `_Kind`, so only the branches that want it hidden turn it off. The level label is enabled in the default case alongside its SetActive. In the profile-image branch, the sprite at `(Components)idx` is enabled before SetProfileImage. That index is unclear to me, and I should confirm it really maps to the profile sprite for row idx. Enabling at the point of use matches the existing style better than a separate reset pass. A test should redraw a row with a guild kind, then with a default kind and a non-guild entry, and check that the level label, situation icon and profile image are all visible.